The WebDAV lock scope enumeration members use names like wdlsSHARED and wdlsEXCLUSIVE, which don't match the naming convention used elsewhere. The members are being renamed to a consistent style, and the lock compatibility and conflict checks need to keep working under the new names.

CompatibleWith returns true only when both this lock's FScope and the other lock's Scope are shared. ConflictsWith returns true when the other lock is exclusive and that lock covers FURL through LocksURL. Both compare the scope as ints against members of TSBWebDAVLockScope. Once that enum's members become wlsShared and wlsExclusive, the old wdlsSHARED and wdlsEXCLUSIVE references no longer compile, so the members have to be referenced by their new names here.

I'll make a pure rename and leave the int casts and the logic alone, so behaviour doesn't change. This only holds if the renamed members keep their underlying values; I still need to check that in the enum definition. Other references to the old names, probably in lock parsing and serialization, also need updating. Tests should pin down that two shared locks are compatible and that shared-with-exclusive is not. They should also check that ConflictsWith is true only for an exclusive lock whose LocksURL matches.